Saving a text effect under a custom name can leave things inconsistent when the save fails. The object may already carry the new name, the effect asset may list an effect with no file behind it, and the caller never learns of the failure. The save should be all-or-nothing, and failures should reach the caller.

Right now the method sets this.CustomName to effectName first. Then it computes the path with CustomEffectHelper.GetEffectPath. If no file is at that path, it registers the name through EffectAsset.AddCustomEffect. Only after that does it call CustomEffectHelper.SaveProperties. If SaveProperties throws (disk error, bad path, serialization problem), the catch logs through NVTrace.ExceptionOutput and swallows the exception. The object then reports a name that was never saved, the asset lists an effect with no file, and the caller thinks it worked.

I'll check whether the file exists up front and keep that answer in a local, because after a successful save the file will always exist. Then I save first. Only then do I register the effect if it was new, and only then set CustomName. The catch still logs but rethrows, so callers see the failure. Callers that relied on the swallowing probably need a look. A test should make SaveProperties fail and check that CustomName and the asset's effect list are unchanged and that the exception comes out. It should also check that saving over an existing name does not register it twice.